The customers screen filters orders on a status name, Void, that the order model does not use. Orders the bakery cancels are meant to be left out of each customer's order count, spend and last order date, and the code should build against the real status set.

Right now the customers view builds its per-customer groups by keeping every order whose status is not OrderStatus.Void. The surrounding code elsewhere in the project names statuses such as Cancelled, Enquiry, Quoted, Confirmed, Ready and Completed. Other spots use Past, Abandoned, Done, Collected, Draft or Picked for the same ideas. So Void is probably a stray name rather than a real member. The intent in the comment is plain: dropped orders count toward neither the order total, the spend nor the last date. The status that means this is Cancelled, the same one SalesView already excludes. I am swapping the filter to Cancelled rather than adding a Void member, because a second name for the same state would split the data.

The comment still says "Void orders". That wording is harmless, but I may reword it to "cancelled". The same cleanup is needed in the Excel export, colours, kitchen sheet, gallery and orders view, and probably in files I have not checked yet. A test should pin down three things. A customer whose only orders are cancelled shows 0 orders, zero spend and a blank last order. A customer with no orders at all gets the same result. Every non-cancelled status still counts.